The BS-series camera code has misspellings in its identifiers. In the motion-area parsing routine, the local variable for the camera's reported sensitivity is spelled "sensivity", and the regex match parts are held in "Parametr" and "ParametrValue". The camera class has the same "Sensivity" misspelling in its sensitivity scale property and a typo in a region label. These names make the code harder to search and read. They also clash with the correctly spelled Sensitivity property they feed. I want the spelling corrected throughout so the names read naturally. Parsing behaviour must stay exactly the same.

The routine that reads the motion-detection settings matches name/value pairs with a regex. For each match it puts group 1 in Parametr and group 2 in ParametrValue. It then compares the name against "sensitivity" and against motionarea{i}_x, _y, _w and _h, and converts the matching value with Convert.ToInt32. The sensitivity value goes into a local called sensivity. When Area_H and Area_W are both nonzero, that value is assigned to monitoredArea.Sensitivity. The logic is fine. Only the names are wrong: "sensivity" drops a syllable and "Parametr" is missing a letter. That makes the code hard to grep next to the string literal "sensitivity" it is matched against.

I'll rename the local to sensitivity, Parametr to parameterName and ParametrValue to parameterValue. I'm using camelCase here instead of keeping the leading capital, because these are locals. I'll leave Area_X, Area_Y, Area_W, Area_H, MonitoredAreaCount and regex_str as they are. They aren't misspelled, and restyling them would only add noise. Everything stays in the same method, so nothing else can collide with these names.

The public SensivityScale property on the camera class becomes SensitivityScale. Its two uses, Scale when loading areas and ReverseScale when saving copies, need to be updated with it. The "constnats" region label also gets fixed. Since SensivityScale is public, any caller outside this code will break when it is renamed. I still need to search the wider solution for references before going ahead. No test should see any change in behaviour: parsing a sample response should still give the same sensitivity and rectangle bounds, and scaled sensitivity values should come back the same both ways.